The combo dashboard filter's data source type enum carries two names for the same value: `Visual`, and an alias `Tile` that only the combo filter properties editor uses. Everywhere else the source is called a visual, so the alias is confusing to read. It also invites mistakes, because `Tile` and `Visual` compare equal and nothing stops future code from mixing them. The alias should go away and the editor should use `Visual` throughout. Behaviour, the stored property values and the default selection must stay exactly as they are today.

The enum `ComboDashboardFilterPropertiesAdapter.DataSourceType` is a byte enum with `Visual = 0`, `Predefined = 1`, and a `Tile = Visual` member. A doc comment marks that member as the filter properties page's name for the visual source. This editor refers to `Tile` in every place it checks the data source type or assigns it a fixed value. The `DataSourceType` getter falls back to `Tile` when ViewState has no value. `UpdateProperties` writes the visual id and text field keys when the type is `Tile`. The data-binding path restores the selected visual under the same condition. The reset handler sets the type back to `Tile`, and `ChangeVisibilityPanels` shows `VisualDataSource` and hides `PredefinedDataSource` for it. Because `Tile` equals `Visual` numerically, all of this works, but the page speaks a different vocabulary from the rest of the code.

I'm removing the alias from the enum, and every `Tile` reference here then has to become `Visual`. The other option is to keep the alias and just stop using it, or to rename `Visual` to `Tile`. Neither solves the problem: a dead alias still lets `Tile` creep back in, and `Visual` is the term the rest of the data stream model uses (`DataStream.Visuals`, `ComboVisualIdKey`). So I'm replacing it outright in the getter default, `UpdateProperties`, the bind path, the reset handler and `ChangeVisibilityPanels`. No other logic in these methods changes.

Persistence is the edge case to check. `UpdateProperties` stores the enum value itself, not a name. In the getter, `Enum.TryParse` reads back whatever `ToString()` produced. For an alias, `ToString()` of value 0 may already have given "Visual", and parsing "Tile" would have worked through the alias. Once the alias is gone, any stored property string that literally reads "Tile" would no longer parse. `TryParse` would then fail and leave `typeValue` at its default, which is 0, i.e. `Visual`. The result is the same either way, but I still need to look at how these properties are serialized before I assume that.

After the enum edit the compiler will flag any other `Tile` reference in the project, so that covers the remaining call sites. For tests, I want to check a few things. A fresh editor defaults to `Visual` and shows the visual panel. Saving with the visual source writes the visual id and text field keys. Reloading restores the selected visual. A property value stored as the string "Visual" or as the numeric 0 still resolves to the visual source.